Logging in to Facebook from the main screen's "not logged" button has no test that covers the connection panel. The panel should open showing only its loading state. After the login completes it should show only its success state. Pressing that state's button should close the panel and leave no panels on the stack. This guards against regressions in the visible login flow.

The existing Facebook tests check login status through FbManager, for example that the player is not logged in after a reboot with kept data. None of them drive the UI the player actually touches. I want a scenario that starts from a fresh cloud, boots as a known user, and clicks the FbLoginButton under FbButtonShowerGO/NotLoggedState. It then inspects the FB_CONNECTION_PANEL_NOCU object and its FbConnectionPanelView. The states are meant to be mutually exclusive, so each step should assert that the expected one is active and that loadingState, successState, failedState and exitButton are otherwise inactive. I probably should not rely on the exit button being visible during loading.

Timing matters. I run a couple of player-loop frames so the panel instantiates, then advance about a second of simulated time so the fake login resolves. After clicking the button inside successState, I advance time again to let any close animation finish. The end state to pin down is that the panel object no longer exists and PanelStackControllerView.NumOfPanelInScene is zero. That also catches a panel that gets hidden but never popped from the stack. Only the test class changes.